When a user is logged in from the server, for example by a web shop or through impersonation, the session is opened but the workplace start never runs. The login page does run it, so handlers on Workplace/WorkplaceStart behave differently depending on how the user got in. `goLoginUser` already accepts a `bNoEvents` argument, but it has no effect. Server logins should run the workplace start just as an interactive login does. Callers that only need a bare session, with no start-up side effects, should still be able to skip it through that argument.

`goLoginUser` builds the client info through the licence calls and opens the database. It looks up the language ID from `tdUserLanguages` when `lLanguage` is not 0 and then hands off to `gbLogin`. `gbLogin` sets the user and password through `ClientInfoMethods.gbSetUser`. It takes the lowest `DivisionID` when the division is 0, fixes the booking date and its period, and sets the language if one is given. It ends by returning `ClientLogin.gbInitLogin(oClientInfo)`. Nothing after `gbInitLogin` raises Workplace/WorkplaceStart. The `bNoEvents` parameter on `goLoginUser` is declared but documented nowhere, and it is never passed on because `gbLogin` has no matching parameter. That is the gap: a server-side login silently skips whatever the installed modules hang on the workplace start.

I put the event in `gbLogin`, not in `goLoginUser`. `gbLogin` is the shared step that turns an opened database into a session, and any caller going through it directly should get the same behaviour. `gbLogin` gains a trailing `bool bNoEvents = false`, and `goLoginUser` forwards its own flag. The default of false means existing callers of `gbLogin` now raise the event, which is the point. Because the parameter is optional and comes last, the existing calls compile unchanged. The event goes through `SysEvents.gbRaiseBeforeEvent(oClientInfo, "Workplace", "WorkplaceStart")`, the same object and event name the template import probably uses. That way handlers see one event, not a second variant made just for server logins.

Ordering matters. The event must fire only after `gbInitLogin` has succeeded, because handlers need a live session with user, division, period and language already in the client info. So a failed `gbInitLogin` returns false before any event is raised. A refusal in `gbSetUser` also returns early, as it does today. I don't use the event's return value to fail the login. At that point the session already exists, and turning a handler's answer into a refused login would leave an initialised session behind with a false result. The method returns true once the session is up, whatever the handler reports. I note this in the summary of both methods, including that `bNoEvents` suppresses only the workplace start and nothing else in the login.

The other callers still need a look. Some of them log in only to do background or API work, where running workplace start-up handlers would be wasteful or have side effects. Those should pass `bNoEvents: true`. I'll search for calls to `gbLogin` and `goLoginUser` and decide case by case. The web shop and impersonation paths should keep the default so they match the login page.

A test should log in with a registered WorkplaceStart handler and check that it runs exactly once, after the client info carries the chosen division and language. It should repeat the login with `bNoEvents` true and check that the handler does not run, both through `goLoginUser` and through `gbLogin` directly. A third case should give a wrong password and assert that the result is null or false and that no event was raised.